The Tray integration code decides whether a call to the store API worked by comparing the reply's "code" value with bare numbers: 200, 201, 401, and in other places 400 and 404. A reader has to know by heart what each number means, and the meaning of each check does not show in the code. The ask is to have every one of these checks in the web service and model classes read as the named HTTP status it tests for. The behaviour must stay exactly the same: same success conditions, same retry on an expired key, same log messages.

Right now the product routines check the parsed "code" field against plain integers. The create path wants 201. The update, price and promotion paths want 200. The PUT path checks codigoResultado against 401 to renew the key through Geral.ChecarValidadeChaveAcessoAPI and retry once. Other web service files use the same pattern for orders and invoices (200, and 201 for the invoice). A model class tests for 400, 404 or 401 before it adds the code and name to its message. None of these numbers is wrong. They are just opaque, and the comments have to explain them, as in "Success for an update is 200. For a create it is 201."

I will compare against the HttpStatusCode enum, cast to int: OK, Created, Unauthorized, BadRequest, NotFound. I could define my own constants, but the framework enum already names these codes, so I don't need a new type. Casting the enum to int keeps the int.TryParse results as they are, which is the smallest change. Switching the variables to the enum type would mean casting the parsed value instead and would touch more lines. Each file needs System.Net in scope for HttpStatusCode, so I have to check the using directives.

The edge cases stay as they are. A failed TryParse still gives 0, which is neither OK nor Created, so those paths still count as errors. A missing "code" key still throws KeyNotFoundException on the product create path. The numbers in the log text come from the reply itself, so the messages do not change. A test should pin down that 200 and 201 are treated as success on the right paths, that 401 on the PUT still renews the key and retries, and that only 400, 401 and 404 add the code and name in the model's error text.